The `ObjDat` constructor that reads a shp `VerObj` sets up its basic fields by hand instead of starting from the ordinary default state. Shape-derived objects should start from the same baseline as every other `ObjDat`, so they don't drift apart when defaults change.

Right now the shp constructor repeats a block of field setup itself: `layerName_虚拟`, `cdsText` and `bhsText` become empty strings, `IsCad` becomes false, and `ParentRef`, `ParentRefObject`, `body` and `body_` each get a new `ObjRefOp`. After that it sets `shpObj`, builds `type` and marks it as a shape. Keeping a private copy of the defaults means that any field later added to, or changed in, the parameterless constructor is probably missed for shape objects. Chaining with `: this()` and keeping only the shape-specific assignments removes that copy.

Before relying on it, I need to check that `this()` really sets every one of those fields to the same values. I also need to confirm it has no side effects that conflict with what follows, for example work done on `type` before it is replaced. A test should build an `ObjDat` from a `VerObj` and check four things: the string fields are empty, `IsCad` is false, the reference holders are non-null, and `type.IsShape` is true.